Two private helpers in the main processing form have names that misstate what they do. One is called as if it makes a backup, but its own comment says it cleans the working folder so that only one set per period remains. The other is named as if it anonymises data, but it renames reference files. Rename both so that readers and future maintainers are not misled. Behaviour must not change.

Today the processing routine calls Sauvegarde just before Renommer. Its summary comment describes it as cleaning the working folder so that only one set per period is kept. That is a cleanup, not a save, so the name suggests the wrong thing. Anonymiser is called twice. Once it runs inside the block guarded by _traitementSansErreur, before the zip archives are built. It runs again in the finally block before netoie_REP_INTxt. Its body starts with Utils.ReturnParams and, as I read it, renames referentiel files rather than anonymising anything. I still need to check the rest of that body to be sure the new name fits.

This is a pure rename. Adding wrapper methods or only updating the comments would leave the misleading names at the call sites, where they cause the confusion. Both methods are private, so only this file references them. I will rename each declaration and the three call sites: NettoyerDossierTravail for the cleanup and RenommerReferentiels for the other. The call order and the double call in the success path and the finally block stay exactly as they are. No test change is needed beyond confirming that the project builds and that processing output is the same as before.